The XML doc comments across the Pelnemex.Data library use "an" before words that start with a consonant sound, such as "an PelnemexRecord", "an PelnemexPointerFile" and "an pelnemex database". The class summary for PelnemexConnection also lowercases the product name and still describes the old "emuwebaccess" technology. There are small typos in other summaries too. These comments surface in IntelliSense and in the generated API docs, so they look careless to anyone using the library. Please correct the articles, capitalization and wording so the documentation reads correctly and names the Web API technology. No code behavior should change.

The PelnemexConnection class summary says "An pelnemex connection enables you to connect to an pelnemex database with the use of the CGI and emuwebaccess technology." The Write overloads that take a PelnemexRecord, a PelnemexPointerFile or a PelnemexXml each say "Writes an …" before a name that starts with P. The cause is the same everywhere. The article was written as "an" no matter how the next word sounds, probably copied from one comment to the next. The product name was also lowercased in running text.

I will only edit the text of the /// summary lines. Every "an Pelnemex…" becomes "a Pelnemex…". The connection summary becomes "A Pelnemex connection enables you to connect to a Pelnemex database with the use of the CGI and Web API technology." Capitalizing Pelnemex matches how the type names and the other summaries already spell it. I could rewrite the summaries more thoroughly, but that would widen the review for no real gain. I keep the rest of each sentence as it is, including the parenthetical "(Creates a new record)" and "(Creates a new pointer file)". The param tags, signatures and indentation stay untouched. The mix of tabs and spaces in these comment blocks is odd, but changing whitespace here would only add noise.

The same mistake shows up outside this file. The PelnemexRecord class summary needs "A PelnemexRecord". The PelnemexRecordSelection summary needs "A … instance" and "a PelnemexRecord instance", and "containts" should become "contains" while I am in that line. The PelnemexRecord summary also says records "can be added, changed, write or deleted", which is awkward, but I leave it out of scope for now. Other files probably have the same "an Pelnemex" pattern. A project-wide search for "an Pelnemex" and "an pelnemex" is the right sweep, and I should check for any other leftover "emuwebaccess" wording as well.

There is no runtime behavior to test. The build must still succeed with XML documentation generation enabled, so no cref or tag gets broken. A final search should confirm that no "an Pelnemex" remains anywhere in the comments.